The test helper that opens a modal dialog and drives it once it is visible only works for the address dialog, FormAnschrift. Other UI tests, such as the OffGrid cluster-configuration test, have to copy the same Application.Idle wiring by hand. The helper should work for any form type, so those tests can reuse it instead of duplicating the logic.

Right now ShowAndAct in FormsTests takes a Func<bool> that opens the dialog and an Action<FormAnschrift>. It hooks Application.Idle and looks for the first open FormAnschrift in Application.OpenForms. While none is found, or the one found is not Visible, the handler returns and waits for a later idle. Once the form is up, it unhooks itself. The OffGrid test needs the same flow for FormClusterkonfig, so it carries its own copy of the idle handler, and the two copies can drift apart.

I'll make the helper generic in TForm with a Form constraint, since the lookup only needs OfType<TForm> and the Visible check. The rest of the body does not depend on the form type. The generic parameter can't be inferred from a lambda alone, so I'll name FormAnschrift explicitly at the two existing call sites, the address test here and the US test. Then I'll replace the OffGrid copy with a call to the helper. OffGrid's opener returns true after PerformClick, which matches how the US test calls it. The existing tests should keep passing unchanged, and the OffGrid test should still assert offered > 0.